When purchase conditions are grouped under an assignment, the lookup for an existing assignment of exactly those conditions does not work. It combines each condition's key and version the wrong way, so it can match the wrong assignment or miss the right one. Newly built assignment rows can also carry the wrong client number instead of the condition's own. The service should reuse the exact existing assignment, create new rows under the conditions' client, and keep the keys it returns reliable.

The conversion from Akek to new Akez rows sets akez_mandant from item.Mandant. Every other field in that projection except Status and akez_key_akez comes from an akek_ column. The client actually stored on the condition is akek_mandant. Mandant is probably a general property that is not reliably filled on conditions coming from the database or over the service, so I take the client from akek_mandant.

The filter for an existing assignment builds one group per condition. Each group holds two leaves, akez_key_akek and akez_version, and the groups are combined. The mapper then requires the matched group size to equal the condition count. A criterion joins the one before it by its own Filtertyp. Today the group is typed Und and its leaves Oder. That produces "key OR version" inside each condition and ANDs the conditions together, which is the reverse of what is meant. So I type the group Oder and its leaves Und, and I extend the comment to state this rule. I keep the rule in the filter rather than reshaping the tree or changing the mapper, because the mapper's count check already assumes one match per condition.

Two edge cases matter: two conditions that share a key but differ in version, and an empty list, which still returns 0 before any filter is built. A test should save conditions, create an assignment for them, and then call again. The second call must return the same key. A subset or a version change must yield a new key, and the rows must carry the conditions' client.